Several test classes each carry their own copy of the same setup: make a FormDriver, write a default.lps with some light positions into the program folder, then start the form. The copies differ only in which positions they write. This duplication makes the tests harder to read and to change. One shared way to start a form with given default positions should serve every test class. Also, the driver's private fields are named inconsistently in case, and its summary wrongly says the timer is started before each click. Both should be tidied.

Right now LpsMenuTests and ControlTests each have a private Shared Started function that news up a FormDriver, calls WriteLps on d.AppPath & "default.lps", and then calls d.Start. StartTests, the RefusesWithout… test, and ImageSetTests.WithDataFolder repeat the same three steps inline. Only the positions change between them. The obvious fix is to move that helper into FormDriver itself as a Shared function that takes a ParamArray of position strings. The test files already Import Tests.FormDriver, so every call site can just write Started("0.5 -0.2 0.84", …).

I could leave a per-class helper with the positions fixed in each class. But every class would still own its own copy, and because the positions are explicit at each call, a reader sees the starting data without having to jump to a helper. WithDataFolder receives an array. Passing it to a ParamArray parameter works unchanged, so WithDataFolder can call Started(positions) and then go on selecting the "store" folder. In ControlTests, the data-folder test duplicates exactly what WithDataFolder does, so it can reuse that. The LpsMenuTests check of the save-as-default message can go from this class. Whether it still needs coverage elsewhere is worth a look.

Inside FormDriver, the fields placed and answered are lower-case while Answers, Unexpected and Clock are Pascal case. I'll rename them to Placed and Answered. VB is case-insensitive, so this is cosmetic, but the uses in Clock_Tick, the fitter-placing loop and Dispose should match. Since the field is now Answered, I have to watch that the new Shared function doesn't collide with anything. Its name, Started, is distinct.

The class summary says the timer is "started before each click". I'm not changing that behaviour here. But the summary should say what the timer does, namely answering dialogs in order while a click runs, without a claim about when it starts. The existing tests are the check for all this. Each should still open with the same default positions it used before, and StartTests should still see d.AppPath & "default.lps" in lbllpsFile once Started returns.